The start of lvEnergyPages_Refresh packs four local declarations onto one long line. This makes the method hard to read and awkward to review. Each variable should sit on its own line, with no change at all to how the energy pages refresh.

The refresh method declares objEnergy_WholeDwelling, objEnergy_LivingRoom, objEnergy_MainHeating and objEnergy_MainHeatingOA as null on one line, with the statements separated only by semicolons. The code then passes them by ref to Module_RdSAP_994.GetData and GetDataOA. Nothing about this is wrong at runtime. Still, the line is hard to scan, and any later change to one declaration would show up as a change to all four. This fits the wider cleanup going on in the project.

I'm splitting them into four separate statements and keeping the types, names and null initialisers exactly as they are. I'm not switching to var: a null initialiser gives var nothing to infer a type from, so the explicit types have to stay. The order of the calls doesn't change, so behaviour is identical. No test needs to change, and an existing refresh test, if there is one, should still pass unchanged.